The attachment tests cannot run a page of Core/Attachments other than the upload frame and read what it sends back, so pages such as the download page go untested. The upload frame's form also never sees the file that its request posts, so the test does not go through the form's own file box. On top of that, the shared view control carries a method that only the tests use to hand posted values to controls. Tests should be able to serve any attachments page and get its exact response bytes, and that test-only step should move out of product code.

Today the test host builds the upload frame's request from a private SimpleWorkerRequest subclass that always targets Core/Attachments/SubmitFrame.aspx. With a file name it builds a multipart/form-data body. Its response goes to a StringWriter that nobody reads. That is enough for the frame, but a page that writes a file, like the download page, has no way to be run or checked. SimpleWorkerRequest probably turns the response bytes into text for that writer, which would garble binary content even if the writer were kept. So I want the request to take the page name as a parameter. I also want it to override SendResponseFromMemory and copy the raw bytes into a MemoryStream that the caller can read. The class gets a more general name, and Frame passes "SubmitFrame.aspx" so it behaves as before.

On top of that request I'll add a helper that takes a Page instance and a query. It names the target after the page's type name plus ".aspx", begins the request, calls ProcessRequest with the current HttpContext the way ASP.NET would, and returns the captured bytes. No file is passed, so it is a plain GET. This assumes the tests create the code-behind class directly, so its type name matches the .aspx file. That is probably true for these pages, but I should check it for each page a test serves.

The posting path calls view.ApplyPostedValues(), a public method on the view control whose only job is to repeat what ASP.NET does before Load. Product code should not carry that, so it leaves the view class. The test host does the same loop itself. It walks FindAll<Control>() and, for each IPostBackDataHandler whose UniqueID has a posted value, calls LoadPostData with the posted collection. The condition stays the same: a control whose key was not posted is left alone. Any other caller of ApplyPostedValues would break, so I need to search the project for one before removing it.

In TestSubmitFrame.Submit, the form's XferFile box is never part of the control tree and never loads post data. So the file posted with the frame's request never reaches it. I'll add it to Controls and call LoadPostData with "file", the field name the multipart body uses, and a null collection. The control probably reads the uploaded file from the request's Files rather than from the posted values. When Frame is called without a file, the box should simply stay empty, and Submit has to cope with that. I still need to confirm how XferFile reacts to a null collection.

Tests should cover a few things. Serving the download page for a stored attachment should return exactly its bytes. Submitting through the frame with a file should store what the form's file box received. A posted checkbox or text value should still reach its control now that the host does the handing-over. The existing catalog and EDMS tests that post values must keep passing unchanged.